When button sounds are turned off, tapping the knife still plays the click sound, though other tappable items such as the water stay quiet. The knife's click should follow the button-sound setting like everything else, so players who mute button sounds hear nothing from it.

The knife script has two tap paths. One handles touch input, and the other runs on a mouse-style check. Both set the "chopClick" trigger on animator2, call SoundPoolInit.activity.Call<int>("playSound", 0, false) unconditionally, and then disable the Collider2D. Other items already respect AppController.isButtonVolume. This one never checks it, so the sound plays regardless of the setting. I want the fix to be small. I'll put the playSound call in both branches behind AppController.isButtonVolume and leave the animation trigger and the collider disabling where they are, so the knife still chops and can't be tapped twice. Routing everything through a shared helper would be tidier, but the surrounding code calls the sound pool directly, so a local guard fits.

The existing test currently asserts that the knife always clicks. It should now assert that with isButtonVolume false, tapping Knife still prints "Knife: trigger chopClick" but prints no "playSound". I'm also correcting AnimSequence.ActiveNextItem. Its else branch dereferences EnableNextItem when it is null, and it should disable this item's own BoxCollider2D instead.